Whether a licence needs activating is decided in the progiciel licence code, but the test suite never checks that decision. The suite's test data object also always reports being offline, so no test can tell apart a machine that can reach the activation service from one that cannot. We want tests that pin down the expected answer (none, optional or mandatory) for the usual situations. These include a licence activated here or elsewhere, one never activated, a school licence, version changes and an old activation, each where connectivity matters. Then later changes to this logic cannot silently change what users are asked to do.

The test class already has a fake `Data` implementation that the validity checks consume. Some of its properties are settable, but `IsConnected` is a getter that always returns false. The existing tests exercise `CheckLicenceValidity.CheckValidity` and its read-only outcomes. Nothing here covers `CheckActivationRequired`, which lives in the `Licence.ActivationProcess` namespace. This file does not import that namespace yet, so I need the using directive before I can name the class or the `ActivationRequired` enum.

The gap is that the result of `IsActivationRequired()` depends partly on connectivity, and the fake cannot express it. I'll turn `IsConnected` into an auto-property. Existing tests never assign it, so it defaults to false and keeps their behaviour as it is. The connected cases can then simply set it.

I could write one `[Fact]` per situation, or add more builder helpers beside `ActivatedClientLicence()`. A single `[Theory]` reads better. Each `InlineData` row pairs a short, readable situation label with the expected `ActivationRequired` value. The body starts from the activated client licence and an installed version of 2.0, then applies only the mutations for the situation that the label names. This keeps the baseline in one place, and each row differs from it by one or two things. A failing row's label also tells the reader which situation broke, which matters more than the minor cost of string-based dispatch. The installed version is passed to the `CheckActivationRequired` constructor, and the newer-version rows change it there.

Edge cases to cover: a null `LastActivation`, both on its own and for a school licence; a last activation recorded against a different machine id; and a version change tested both connected and offline, to show that connectivity changes the answer. I'm deliberately keeping the expected values as the tests state them and not restating the rules here. The test should pin exactly these pairs of situation and result, with every other field left at the baseline so that no row passes by accident. Version comparison probably goes through the new `VersionHelper.CompareTo`, where null sorts below any version, so it's worth checking that the version rows compare the intended number of components.